When an order goes to a terminal that is marked connected to its server but whose send fails, for example because its slot was never created after a failed connect, the caller still sees the order as sent. Such a failed send should come back with TrandId "-1", like an unconnected terminal, so the failure is visible.

Right now, when the account and class pair matches, `isFindAccount` is OR-ed with `IsConnTerminalToSever` before the indexed `SendOrder` call on `TransQuikItems0` through `TransQuikItems9`. If that call throws, and a null slot probably throws a null reference here, the surrounding catch swallows the exception. The flag is already true by then, so `TrandId` never becomes "-1" and the order looks accepted even though nothing went out. The comment near the final check even says that exceptions do not set it.

The smallest fix is to move the OR after the chain of sends and keep it before the `break`. A throw then skips the assignment and `isFindAccount` stays false. An explicit null check on each slot would be an alternative, but it would only cover one cause, while moving the line covers any throwing send. A connected terminal whose send succeeds still counts as found, and an unconnected one still does not. Both comments need to match the new behaviour. A test should take a terminal whose slot was never created, mark it connected, send an order for its pair, and expect "-1".